Several spreadsheet commands rewrite the grid from code: choosing a rain equation, closing the options dialog, toggling the auto-correct slope, auto-depth and generatrix-alignment options, eliminating inversions, and reloading. When they do, the grid's change handlers react as if the user had edited cells. That can record stray undo steps or trigger extra recalculation partway through. These commands should update the sheet quietly and recalculate once. The near-identical undo/redo handlers and the three option toggles should also be consolidated, so this fix lives in one place.

Today each menu or button action on the spreadsheet calls its own routine, then recalc_planilha or popula_variaveis, which pushes new values into the grid. The grid's cell events do not know the change came from code. The form already has a PROCESSA_EVENTOS flag that the grid handlers probably check before doing their own bookkeeping. The actions in this region never lower it before they start writing. So an edit made by the program can be handled as a user edit. That probably means an extra save_to_undo, a nested recalculation, or a value being re-read while the sheet is half updated. The project also runs under Mono, where event ordering and some grid APIs behave differently, so I don't want to rely on timing luck.

The fix is to set PROCESSA_EVENTOS = False at the start of every action that rewrites the grid. That covers EscolherEquaçãoDeChuva (inside the OK branch, before save_to_undo and seta_var), MN_OPCOES (after the dialog closes, before set_options), the option toggles, EliminarInversões (before save_to_undo) and botao_recarregar (before get_planilha). I still need to check where the flag is turned back on. I expect recalc_planilha or the end of the population routine does it, but if neither does, the grid would stay deaf to real user edits afterwards. That check is the most important one.

While touching these handlers, I notice BOTAO_DESFAZER_Click and BOTAO_REFAZER_Click are the same code with the lists swapped. I'll merge them into one handler bound to both buttons. It picks a source list and a target list from the sender: undo moves from UNDOLIST to REDOLIST, and redo moves the other way. It takes the last item of the source by its Count (the Collection is 1-based), removes it, and pushes the result of do_undo_redo onto the target. Then it calls enable_undo_redo and recalc_planilha as before.

The three option toggles get the same treatment. OP_AUTOCORRIGE_Click handles all three menu items and flips AUTOCORRIGEDECL, CORRIGEDPROF or ALINHAGERATRIZ depending on the sender, then calls set_options and recalc_planilha once. I considered putting the flag inside recalc_planilha instead. I'm not doing that: the writes that matter, such as seta_var, get_planilha and the inversion loop, happen before recalc is reached. The flag has to go down at the top of each action.

The undo handler has an edge case. If the source list is empty, DE(DE.Count) fails. The old handlers had the same exposure, and enable_undo_redo presumably disables the button whose list is empty, so behaviour there is unchanged. In the equation dialog, lowering the flag only inside the OK branch means a cancelled dialog leaves event processing alone. In the options dialog, the flag drops even if the user cancels, because set_options and the recalc run either way, as they did before. Separately, salva_estado_colunas elsewhere is being changed to find the last visible column by DisplayIndex, since Mono's GetLastColumn returns Nothing. That is related Mono work but independent of this.

A test should check four things. Each of these actions leaves exactly the undo entries it saves itself, with none added by grid events. Undo followed by redo restores the sheet and moves one entry between the lists. Each option menu item flips only its own setting. After an action finishes, a manual cell edit is again processed normally and recorded for undo.